The shared enums for packet sizes, CDC sensing-style flags, data resolution and signedness use a jumble of member names: some prefixed "Cap_", some "Is", some hex-like or "FWPacketsz…Size". The same concept is spelled differently in each, which makes the V3, V6 and flow code hard to read and easy to get wrong. Those enums are being given one consistent naming scheme. The V3 CDC command code has to follow it so the project still builds, with no change to behaviour: same packet sizes, same style flags, same resolution and sign decisions.

This V3 class reads the shared enums in four places. The packet-size property returns the 60-byte size for every interface except CDC_ACM, which gets the 32-byte size. The CDC mode table builder picks the sensing style: IsMutual alone for Cap_MUTUAL_AUTO, otherwise IsMutual with IS_M_S_OPEN and IS_RESULT_JITTER, plus IsKey when a matching "_KEY" mode exists. Each entry defaults to 2-byte, unsigned resolution for both mutual and self. Two helpers then fill in DATA_Resolution_Mutual/Self and CDC_Signed_Mutual/Self from bits of ReturnData. A zero masked bit means 1-byte and unsigned, anything else means 2-byte and signed.

The problem is only the names. The shared definitions are moving to one scheme. PacketSz becomes PacketSz_32_, PacketSz_60_, PacketSz_1024_ and PacketSz_2048_. enCDCSMStyle uses plain Mutual and Key. _DATA_Resolution becomes _8_BITS and _16_BITS, and _CDC_Signed becomes _UNSIGNED and _SIGNED. Once that lands, every reference to FWPacketsz60Size, IsMutual, Cap_DATA_2Byte, Cap_1Byte, Cap_UNSIGNED and so on here stops compiling. I map each old member to its new counterpart one for one, and I leave the ternaries, masks and conditions exactly as they are.

I could add obsolete aliases in the enums and keep old names working here. That keeps two spellings alive, and with duplicate enum values ToString becomes ambiguous. Other files are already switching to the new names, such as the V6 packet size, the flow code comparing against _16_BITS, and enPROTOCOL.V6. So a clean swap is the consistent choice. I also leave the odd `encdcsmstyle |= (flag2 ? (encdcsmstyle | Key) : encdcsmstyle)` form alone apart from the rename. Rewriting it is not what this task is about.

The edge cases are about names that leak out as strings. The log writer in the flow code formats DATA_Resolution_Mutual with "{0}", so that log field will now print "_16_BITS" instead of "Cap_DATA_2Byte". Anything that parses those logs probably needs a look. This file also calls Enum.Parse and Enum.IsDefined, but only on CDC_Type_Self, CDC_Type_Key, DataLengthIndex, DAC_DataLengthIndex, Data_SIGN and DAC_Data_SIGN, and those are not part of this rename. I still need to confirm that the numeric values behind each renamed member stay the same. The style flags are OR-ed together and the packet size is cast to Int32 for buffer lengths, so a shifted value would silently change behaviour.

Other callers change with this too. The V6 command class, the tuning flow that picks iFW_PrePacketSize, and the CDC info logger all move to the new names. Any remaining reference to the old members elsewhere will surface as a build error. If a settings file or saved profile stores these enum names as text, it would need a migration. Whether any such store exists needs checking.

A test should pin down the unchanged behaviour. The packet-size property should still give 32 for CDC_ACM devices and 60 for others. Cap_MUTUAL_AUTO should yield Mutual alone. Other self modes should add IS_M_S_OPEN and IS_RESULT_JITTER, and the Key bit should appear only when a "_KEY" mode is defined. Each new table entry should default to 16-bit, unsigned resolution for both mutual and self. In both the plain and DAC branches, a zero masked bit should give 8-bit and unsigned, and a non-zero bit 16-bit and signed. The numeric values of the renamed members should also be checked against their previous ones.